Across the BusinessEst validation and filter code, integer literals are wrapped in needless Convert.ToInt32 calls, such as comparing IDFILIAL or IDFORN to Convert.ToInt32(0). The noise hurts readability. Plain literals are wanted, with every validation message and filter string behaving exactly as before.

In this file, the validation compares objEstAPD.IDFILIAL and objEstAPD.IDFORN against Convert.ToInt32(0). The date filter passes Convert.ToInt32(0) and Convert.ToInt32(1) into string.Format to build parameter names such as @0 and @1. Convert.ToInt32 on an int literal just returns the same value, so the calls add clutter and nothing else. Plain 0 and 1 give the same comparisons, and string.Format formats boxed ints the same way either way. The filter text for the "0" and "1" DtRef cases therefore comes out identical.

I am not fixing the comment that notes the "Informe Cliente" message is raised for IDFORN. That is a separate question, and this is meant to be a pure cleanup. The same pattern shows up across many sibling validators (CTE, Receb, NF, NFSE, the item classes, and others), plus the GetId call in NFSE, so they should change together. Remaining occurrences elsewhere probably still need a look. A test should confirm that a zero IDFILIAL or IDFORN still yields "Informe Filial" or "Informe Cliente". It should also confirm the filter string still reads "DTEMISSAO >= @0 && DTEMISSAO <= @1".